When the program is closed, for example with File > Exit, edits made in a Turbo Order row since it was last saved are lost. The settings written at exit should hold each row exactly as the user left it (such as a parked CLZ5 Buy 2 LMT 74.50), so that the next start restores it.

When the main window closes, the closing handler saves the configuration with SaveConfiguration(true), unhooks the workspace handler, disconnects the client and stops the remote API. It never tells the open panels that the program is ending. A Turbo Order row's cell edits go into its live OrderDraft, and that draft is probably copied into the stored TurboOrder only when the panel is shut down, so the last edits never reach the settings. The fix is to call ViewManager.Manager.Shutdown() first, ahead of SaveConfiguration. Flushing Turbo Order drafts from the form itself would couple the main window to one panel type, so I'd rather let every panel shut itself down and handle its own state. I should update the handler's comment to say this.

The panel's save-and-reload after login also needs care. A draft built before its contract was known to the client has a null Contract. Saving it would overwrite a stored symbol that Resolve still needs, so that save should be skipped in that case. A test should edit a row, invoke OnFormClosed, then read the saved XML and check that the last StoredDraft holds the Symbol, Side, Quantity and PriceString from the edit.